Syncing a project's resource list breaks in a few ways. When the project number contains letters, such as B10045, the project spreadsheet named after that number is never matched, so the /PROJXLS argument is missing from the command line written to the registry. An Execute document that writes a lot to standard output makes the sync hang indefinitely. A failed checkout shows an error with Yes/No buttons that mean nothing. The XML text values are also altered before they are written, and some registry keys and project buffers are never released. All of these should be fixed.

The spreadsheet check compares the last characters of the trimmed file name, lowercased, with sProjectNo followed by ".xls". Only one side is lowercased. A purely numeric number like 10045 passes by accident, but "b10045.xls" can never equal "B10045.xls". The fix is to lowercase sProjectNo as well, so the comparison ignores case on both sides. I keep the existing Right-based suffix test rather than reworking the matching. The test data should switch to the number B10045, and the test should assert both the /PROJXLS path and /projnum="B10045" in the stored CommandLine.

The hang comes from how RexampleProcess is run. The code starts it and then polls HasExited with Thread.Sleep(1000). When StartInfo.RedirectStandardOutput is set, nobody reads the pipe. Once the child fills the pipe buffer it blocks on write and never exits, so the loop never ends. Draining StandardOutput with ReadToEnd right after Start, only when redirection is on, lets the child finish, and the existing polling loop can stay as it is. I also need to check whether standard error is redirected anywhere, because it would have the same problem. The test script should write well over what a pipe holds (head -c 200000 /dev/zero) and still check that ran.log records exactly one execution.

The smaller items. When the checkout fails, the message box should use MessageBoxButtons.OK with MessageBoxIcon.Error, since the code returns false whatever the user clicks. In the registry reader, the subkey returned by OpenSubKey is never closed. Wrapping it in a using block keeps the same null and missing-value paths, which return an empty string, and disposes it on every return. The rich-project buffer is allocated in two places and never released, so each place should call aaApi_DmsDataBufferFree once it has finished with the buffer. In the first place that is after the project name path has been read. In the second it is inside the non-zero check. I need to confirm nothing reads the buffer after those points.

For the XML writer, setting InnerText already escapes special characters. Running the value through CleanUpString first probably changes or double-escapes it, so I pass sValue straight through. What CleanUpString is for still needs a look, and so do its other callers, which may depend on it elsewhere. The resource list assertions on file names and destinations should keep passing, with only the spreadsheet name changed to B10045.xls.